The category card's caption and wrap panel show nothing. Their later bindings resolve against the Border element itself, not against the FormCategory item the card stands for. The card should use the inherited category as its context so its caption and contents appear correctly.

Right now the border binds its BindingContextProperty with Binding.SelfPath and a RelativeBindingSource.Self source. That makes its context the Border control itself. Every binding set later on the caption and the wrap panel then looks for category properties on a Border and finds none, so they come up empty. The width binding is built separately from the FormCategory context with its own converter. It probably keeps working either way, but I should confirm that it does not rely on the border's own context.

The fix is to drop the explicit self source and bind the context to Binding.SelfPath alone. The source then defaults to the inherited BindingContext, which is the category item from the template. I could instead remove the context binding entirely and rely on inheritance. But keeping an explicit self-path binding matches the intent in the comment and leaves later bindings unchanged, so I'll update the comment to match. A test should pin down that the caption text and the wrap panel's items come from the FormCategory bound to the card, and that the card's width still follows its binding.